The report grid's context actions (requisition audit, collected-by labels, collection dates, document selection, and the similar actions in the other billing views) each pick their own owner window for the splash and the dialog that follows. Some use the grid's OwnerForm, others its Owner. Because the splash locks its parent while a dialog is being built, all of these actions should take their owner from one consistent source on the report grid. Then the right window is locked, and each dialog is parented to the same window as the splash before it.

Three handlers in this file follow the same sequence. Each shows a splash with ParentFormState.Locked, builds a form such as RequisitionAuditPage, CollectedByDialog or CollectionDateForm, closes the splash, and then calls WinFormsHelpers.ShowDialogTracked. The owner for all of this today is reportGrid.OwnerForm. The document-selection path passes the same value to ExpressDocumentHelper.SelectRequisitionDocuments. Other billing views do the same work with reportGrid.OwnerForm, and one of them uses reportGrid.Owner instead. That makes at least two different owner references in use across handlers that are meant to behave the same.

The comments state why the owner matters. The owner form is locked while the dialog is being created, and the splash has to close before the modal dialog opens or it would stay above it. Both depend on the splash and the dialog agreeing on one parent. With several properties in play, it is hard to be sure every action locks and parents the window that actually hosts the grid. I want every call to go through reportGrid.Options. I am choosing that over standardising on OwnerForm or Owner, since either of those would keep one of the two current references in use. Routing everything through Options gives the grid one place that decides the owner.

The cost of that choice is the signatures. SplashHelper.ShowSplashForm, WinFormsHelpers.ShowDialogTracked, WinFormsHelpers.ShowCommonDialog, ExpressDocumentHelper.SelectRequisitionDocuments and OrderRequisitionForm2.LoadOrderAsync all need to accept whatever type Options is. Each may need an overload, or the type may need to convert to the window type they expect. I still need to check how each one resolves the owner. I also need to check that this resolution gives the same window OwnerForm or Owner gave before for grids that are already hosted correctly. Every remaining use of OwnerForm and Owner as a dialog parent in the other handlers has to move as well, so no call site keeps the old owner.

Nothing else in these handlers changes. The early returns when nothing is selected stay the same. The reload only when requisitionLabelsForm.Updated is set, or when the collection-date dialog returns OK, also stays. The point is only which window is treated as the parent.

A test should pin down that, for each action, the splash and the dialog that follows receive the same owner, and that this owner is the window derived from reportGrid.Options. It should also check that the locked parent is released once the dialog closes. A cancelled collection-date or label dialog should still leave the grid unrefreshed.